BarracksManager and the related building classes read awkwardly. There are hand-written enumerator loops, generic names such as num, transform and component, and redundant base. or UnityEngine.Object qualifiers and casts. The code should be easier to read and maintain, and gameplay behaviour must not change at all.

In callSoldiers, BarracksManager walks this.barracks with a manual List<Baracks>.Enumerator inside a using block. For each barrack it subtracts what Baracks.callSoldiers actually sent, and it breaks once count is at or below zero. A foreach over the list does exactly the same thing, including disposing the enumerator, so I'm switching to it. The iteration order stays registration order, and the early break stays too. In randomTarget, the local num is really the random starting offset, so I'm calling it start. The local named transform is a generic name, so it becomes target. The modulo walk and the return of null when every target equals otherTr stay unchanged, and that includes the case where count is zero.

Alongside this I'm tidying Baracks and Turret in the same spirit. That means dropping base. prefixes, the UnityEngine.Object qualifiers, redundant float casts (int times float already promotes) and the trailing yield break. It also means renaming num to sent and component to soldier. I'm deliberately not touching behaviour. A quick play check should confirm that soldier counts, spawn delays and retargeting stay the same.